The test harness and the frame-by-frame trace only know about objects that the scene builders created, and they track them in a name-keyed table. Objects that the game spawns while running are invisible to them. Destroyed objects stay in the table as dead entries, and two objects with the same name collapse into one. As a result, screen-point lookups, test lookups by name and the "what changed" trace can miss or misreport what is really in the scene. Tests and the trace should see the live scene as it is, including inactive objects, and should report when an object disappears.

Right now `Scenes` keeps a static `Objects` dictionary. `Build` clears it and `Make` writes every new object into it under its name. Everything outside the builders reads through it. The test base class's `O(name)` indexes it. `Player.ScreenPoint` walks its values to find enabled cameras. The trace in `Program` walks its pairs to build the "shown / camera / text / plays / button / at" facts. The builders use it too: `Tutorial` and `GamePlay` fetch `Objects["UICamera"]`, `Objects["Joystick"]`, `Objects["mapPlace"]` and the dialog buttons by name after creating them.

The cause of the trouble is that this table is a record of what the builders made, not of what exists. Anything the game instantiates at runtime never enters it. Anything destroyed remains as a dead reference, which is why `ScreenPoint` filters with `g &&` and the trace skips with `if (!g) continue`. Name collisions silently overwrite. The host already knows the real set of scene objects, so I want every observer to ask it. I'll route `O`, `ScreenPoint` and the trace through the host's list of scene objects. That is probably the same list the runtime itself iterates. The dead-reference guards should then be unnecessary, but I need to check that the list only yields live objects and includes inactive ones. The doc comment on `O` will promise "active or not".

I could keep the dictionary and also feed runtime spawns into it. That would mean hooking instantiation and destruction a second time and still keying by name, so I'd rather delete it outright. Deleting it means the builders must stop looking things up by name. That is easy because they just created those objects. `Hud()` currently builds the UI camera and then returns the HUD container, forcing a lookup to get the camera back. I'll make it a `UiCamera()` helper that returns the camera's game object, and make the HUD at each call site. The joystick becomes the `.gameObject` of what `Stick` returns. The pause and objective buttons and `mapPlace` get held in locals and assigned directly to `game` and `objectives`.

There are edge cases. With duplicate names, the old `O` returned the last object registered under that name. The new `O` takes the first match in the host's list. That is a different pick, and I should check whether any test relies on a repeated name. `First` throws when nothing matches, which is about as loud as the old `KeyNotFoundException`. In the trace, duplicate names still collapse into one fact key, with the last one winning. That is unchanged in spirit, but it is now more likely because runtime spawns are included.

The trace gains a new capability. Because the fact map is rebuilt from live objects each frame, an object that vanishes just loses its keys. I'll print a "gone" line for every previous key ending in " shown" that no longer appears. `System.Linq` has to come into the test base for `First`. `Player` already uses `Where`/`Select`, so it needs nothing new.

Tests should pin down several things. `O` finds an inactive object such as the hidden `PauseDialog` or `Loading`. An object spawned during play can be found and shows up in the trace. A destroyed object is reported as gone rather than throwing or lingering. `ScreenPoint` still prefers the enabled camera of highest depth, so HUD buttons resolve through `UICamera` at depth 10. The gameplay wiring should still reach the right restart, resume, main-menu and play buttons now that they are passed as locals.